The block that parses and displays XML results calls its document and root `rtXml` and `rtRoot`. The "rt" prefix doesn't describe what they hold, which is the results XML. Readers have to work out what the variables are. Clearer names would make this branch easier to follow and maintain, with no change in behaviour.

When `xmlResults` is true, this branch creates an `XmlDocument`, loads `resultsXml` into it, takes its `DocumentElement` and passes that to `DisplayResults`. The variables are named `rtXml` and `rtRoot`. It's unclear what "rt" stands for, and the names don't match the `resultsXml` string they come from. The nearby code uses plain descriptive names like `logXml`, so these stand out.

I'll rename them to `resultsDoc` and `resultsRoot` so they clearly relate to `resultsXml`. I'm changing only the names. Loading, taking the root and the `DisplayResults` call stay exactly the same, and so does the comment about non-XML results still being offered to the log. Both variables are local to this `if` block, so nothing outside it needs updating, though I'll check the later log code doesn't declare a clashing name in the same scope. Behaviour doesn't change, so no new test is needed. The existing coverage of XML result display should pass unchanged.